Dropping audio files onto the window only queues raw paths into the input manager. Nothing turns them into waves, and there is no way to pick waves for a pattern or record from the microphone. Dropped files, wave choosing and Ctrl+R recording should all work inside the game.

Right now the game's initialization subscribes Window.FileDrop directly and pushes each path into input.QueueFileDrop. That is the only handling a drop gets. The game loop updates input, the sequencer and the root, then drains MIDI. Nothing runs pickers, pumps dropped files or drains a capture device. The wave pickers, drop import, tempo detection and recorder need a setup hook and a per-frame hook. So I put them in a separate partial file and leave this one with two calls: InitializeWavePickers in place of the FileDrop lambda, and UpdateWavePickers after root.Update.

Replacing the lambda, rather than keeping it beside DropImport.Attach, probably avoids each drop being delivered twice. I still need to check that nothing else depended on input.QueueFileDrop. The per-frame pump has to run after root.Update so the pickers see the current layout. Tests should check three things: a simulated drop arrives exactly once, a picker for a pattern no channel plays is never created, and Ctrl+R toggles recording.